Several local variable names in the terrain worker read misleadingly or opaquely. In the export-validation path, the resolved drawing CRS is called `native`, even though it is the portable assigned CRS and the surrounding error text and helpers talk about "native" export samples. Elsewhere there are names like `portable`, `rows`, `zstd`, `c0`/`c1`, `errATrivial` and `fingerprintMatches` that do not say what they hold. The names should describe their contents so the CRS validation code and its self-tests are easier to follow. Behaviour must not change.

In `ValidateCore`, the CRS returned by `PortableDrawingCrs.Resolve` from the request's drawing WKT and coordinate system is bound to a variable called `native`. That object is then passed to `VerifyNative` along with `request.NativeCrsSamples`, exported, used as the target of the strict WGS84 transform, and checked with `IsProjected()` and `GetLinearUnits()` to turn each sample's offset into metres. The exception text already calls it "the portable assigned CRS", and "native" describes the export samples being checked against it, not the CRS. I will rename it `assignedCrs` everywhere it is used. The calls, the error formula, the comparison against `TerrainWarper.CrsToleranceMetres` and the running maximum in `residual` all stay exactly as they are.

I am doing the same kind of rename in the companion files. In the `--resolve-crs`/`--validate-export` entry point, the deserialized request becomes `crsRequest` instead of `portable`. In the geolocation scan loop, `rows` becomes `count`, because it is a number of probe values, not rows. In the self-test, `zstd` becomes `compressed`, `c0`/`c1` become `ec`/`nc` (the names another case already uses for `UtmCentre`), and `errATrivial` becomes `naiveError`. In the footprint code, `fingerprintMatches` becomes `sameDrawingCrs`, because the value comes from `IsSame` with equivalence criteria. I am not renaming members such as `VerifyNative` and `NativeCrsSamples`, because those touch serialized request fields and other callers.

The risks are a missed reference, which the compiler will catch, and a rename that captures an existing name in the same scope. I need to check that `ec`/`nc` do not clash in those two self-test methods. There is nothing new to test. The existing self-test cases for export validation and for the compressed rotated source should still pass with the same messages, since only the variable names inside the interpolations change.